When I import a CSV of invoices, the last invoice in the file never reaches Optima. Every earlier invoice is checked for duplicates and saved, but the final one is silently dropped. A file with a single invoice therefore imports nothing. Matching or creating contractors by NIP also misbehaves, because the NIP is read by a column name that the loaded table probably does not use. I want every invoice in the file, including the last, checked for duplicates and then saved or logged. I also want NIP matching to use the NIP column.

The import loop in Form1 walks the sorted `_DataTable` and treats a change in column 1 between rows as the start of a new document. At that moment, if `ost_dok` is not empty, it calls `SprawdzDuplikatVATEx(0)` on the previous `vat`. An empty result saves `JK_OPT_Sesja`. Anything else is logged through `dodajopis` and the session is left unsaved. After that it opens a fresh session for the new document. The only trigger for closing a document is the arrival of the next one, so nothing closes the last document. Once the loop ends, the code goes straight to `Wylogowanie()` and the last invoice's session is discarded.

The obvious fix is to run the same close step once more after the loop. `vat` is currently declared inside the `Try` block within the loop. It only carries the previous row's document because VB keeps an uninitialised loop local alive between iterations. That quirk is easy to misread, and the variable is out of scope after the loop anyway. I'll declare `vat` once before the loop, initialised to `Nothing`, and drop the comment about the quirk.

Copying the duplicate-check-and-save block a second time would invite the two copies to drift apart. Instead I'll move it into one private sub that takes the `vat`. Both the in-loop switch and the end-of-loop close will call that sub, so they log the same message and follow the same save rule.

There are some edge cases. If the table has no rows, or `ost_dok` was never set, the final close must do nothing, so it stays guarded by `ost_dok.Trim <> ""`. If building the last document failed partway, `vat` could still hold the prior document or be `Nothing`. A `Nothing` would throw inside the duplicate check. The loop's existing `Catch` won't cover code after the loop, so the final call needs its own `Try` that logs "Błąd generowania zapisu VAT!" with the exception message. That keeps the program moving on to logout.

While I'm here, two things read columns wrongly. `Dodaj_KNT` and the NIP branch of the contractor lookup use `row("Nip")`. The sort uses `"F2 ASC"`, so the loaded table's columns probably carry generic F-names, and a lookup by "Nip" likely throws. In the lookup that sends every contractor down the `Catch` path to `Dodaj_KNT`, which then trips on the same name. The name comes from `Item(6)`, so position 7 is the NIP, and I'll read `Item(7)` in both places. The sort comment is also wrong: it says the sort is by the third column, but F2 is the second column, the document number. I'll correct it, since the adjacency it describes is what makes the column 1 switch logic work at all. Whether column 1 and F2 really hold the same data still needs a look.

Tests should drive the form through a CSV import. With two invoices, both must end up in the company data. With a single invoice, it must be saved. When the last invoice duplicates an existing entry, the status log must show the duplication message and the entry must not be saved. With the NIP option selected, a row whose eighth column holds a formatted NIP must match the existing contractor instead of creating one.